When loading a business partner application fails, the error is silently swallowed. The user sees no message, and a later submit or save can run against an application that never loaded. Loading failures should be shown to the user, and processing should stop cleanly instead of continuing on missing data.

The load method fills BusinessPartnerApplicationModel and defaults DocDate to DateTime.Now. It wraps everything in a catch that drops the exception, so a failed load leaves the model possibly null with no trace and no feedback. Later, ProcessApplication goes straight into RequiredFieldsNotEmpty and the submit flow. With a null model that probably ends in a NullReferenceException deep inside, or in an inconsistent state.

I'll show the message through Application.Current.MainPage.DisplayAlert and then rethrow, so callers still see the failure. I won't just log it. I need to check whether that loader's callers are async void, because a rethrow there could crash the app. In ProcessApplication I'll add a null guard that reports the problem through SubmitActions with ResourceClient<object>.Error and returns before validation. That keeps the existing result channel rather than adding a second alert. A test should cover a failing load showing the alert and rethrowing, and ProcessApplication with a null model emitting that error without calling validation.